Setting an indication, whether from the constructor or later through SetIndication, can freeze the UI. Validation is waited on synchronously, so a validator that needs the UI thread never finishes. Setting a value should return without blocking, and the validation state should update once validation completes.

Today SetIndication populates Indication, sets the reading command, and then calls ValidateDataAsync(CancellationToken.None).GetAwaiter().GetResult(). Both the constructor and other callers run this on the UI thread. If any validator awaits something that has to resume on that thread, the blocked thread can never run the continuation, and the call deadlocks. The test-load view model has the same pattern in both SetValue overloads, so it needs the same fix.

The simplest way out is to start validation and discard the task. Making SetIndication async would ripple through the constructor, which cannot await, and through every caller. The trade-off is that callers no longer see the final validation state as soon as the call returns, and the comments have to say so. Exceptions from the discarded task are no longer rethrown to the caller, so I should check that ValidateDataAsync handles its own failures. Overlapping validations started by quick successive sets probably need a look too. A test should check that a validator which posts to the UI context completes, and that the state updates afterwards.